The child-lookup methods on the MSA declaration object, GetFromLignesMSAAncetre, GetFromMSAEtablissements and GetFromMSASalaries, each cast the model they get from World.DeclarationMSAModel to its own concrete model type, spelled out with the full namespace, before reaching its SecondaryKey. That cast adds nothing and makes the lines hard to read. The same pattern appears across the other declaration, planning, payment and pay-plan objects. Please drop the redundant casts so the lookups read plainly. The objects returned and the lookup behaviour must not change.

Today each GetFrom method takes the model exposed by World.DeclarationMSAModel, for example LigneMSAAncetreModel, and casts it to AlteTra.Model.DeclarationMSA.LigneMSAAncetreModel. It then calls SecondaryKey.GetFirstThat with MainManagerObject, InstanceId and the child id, and casts the result to the interface. The middle cast only makes sense if the property was once typed more loosely. I should confirm the property types on the DeclarationMSA model container, but these properties probably already return the concrete model classes. If so, the cast is a no-op that only adds noise.

I'll remove that inner cast and index straight through World.DeclarationMSAModel.XxxModel.SecondaryKey. I keep the outer cast to ILigneMSAAncetre, IMSAEtablissement or IMSASalarie, because GetFirstThat most likely returns a base object type and the interface cast is still needed. I won't introduce a helper or a typed accessor. Sibling files get the same mechanical treatment across Plannings, Paiements, DSN, CICE, DADSU and PlanPaie, including non-SecondaryKey indexes such as IdxCompteurPrincipalIndex and ByCompteurIndex. Keeping the change purely syntactic keeps it reviewable.

The main thing to check is that every property really is declared with the concrete model type. If any is declared as a base or interface type, dropping the cast fails to compile rather than misbehaving at runtime, so a clean build proves it. Behaviour is otherwise identical, because the same key, same arguments and same result cast are used. A test only needs to confirm that each GetFrom still returns the matching child for a known id and null for an unknown one.